In the resource scheduling view, an appointment whose Tag holds a QuoteInformation directly, instead of a ServiceInformation wrapping a quote, causes a crash when its first line item is read. After the time table is rebuilt, the available-room figures for the selected month range are not brought up to date. Both cases should work.

The code that reads the first line item casts appointment.Tag straight to ServiceInformation and takes its Quote. When the Tag is really a QuoteInformation, that cast throws. If the Quote is null, the LineItems access throws instead. I'll try QuoteInformation first with an "as" cast, then fall back to the ServiceInformation's Quote using a null-conditional, and add a null check on oQuote before touching LineItems. Pattern matching could also do it, but the "as" plus null-coalescing form fits the existing line. If the Tag matches neither type, oLine stays as the new, empty LineItemInformation.

In the method that rebuilds mfTimeTable, nothing recalculates available rooms after EndInit and the VScrollPos restore. I'll call CalculateAvailableRoom there, but only when mfMonthRange.Selection is not empty, since there is probably nothing to compute without a range. I'll make the call before ClearSelectedServiceQuote, and I still need to check that this ordering doesn't matter. Tests should cover three cases: a Tag holding a quote, a service with a null Quote, and a rebuild with and without a month selection.